The web service handlers read the request body through several throwaway locals, and their exception logging appends a `?? ""` that looks like a null guard but never applies. The code should be tidied so it reads plainly and logs exactly the same text as today.

GetSelectModulesExData stores the request input stream in one local and a StreamReader in another, only to call ReadToEnd once and keep the string. The same pattern recurs across the other handlers. I can build the reader and read it in a single expression. Then xmlData is the only name left, and the body is read exactly as before.

The catch block logs `"GetSelectModulesExData,异常捕获：" + e.ToString() ?? ""`. Because `+` binds tighter than `??`, the coalesce applies to the concatenated string. That string is never null, so the fallback is dead code that misleads readers into thinking ToString is guarded. Dropping `?? ""` leaves the logged text unchanged. I am making the same edit in the sibling handlers, including those that log e.Message or xmlData.ToString(), so none of them keeps the pattern. A check only needs to confirm that the log entries and JSON responses stay byte-for-byte the same.